A process that claims a page-work root for a job can't hand that claim back while it is still running. The claim stays held until some later cleanup. Add a way to release a single job's root claim on demand, so other workers can pick the root up sooner, and make it hold up when the database refuses the release at first.

Today the store records its claims in `_ownedJobWorkClaims`, keyed by `JobWorkClaimKey(jobId, rootName)`. There is also `DiscardReleasedJobWorkRoot` for roots that are already released, and a `ReleaseCompletedJobWorkRootClaims` pass that works from `CompletedJobWorkClaims`. Nothing releases one specific claim on request. I'll add a public release method. It validates the root name, then returns quietly if this process holds no claim for that key. Otherwise it records a `CompletedJobWorkClaim` carrying the data root, job id, root name and claim token. After that it enters the guard and runs the existing completed-claims pass inside an immediate transaction, then commits.

I record the completion before touching the database on purpose. If the database refuses the release, the entry stays in `CompletedJobWorkClaims`, and a later pass probably finishes it. Reusing the existing pass also means I don't write a second copy of the release SQL. Tests should check three things: releasing an unowned root is a no-op, a release leaves the root claimable by another store, and a release that fails still gets completed by a later pass.